Tests that import a data file or upload from the logger start from a live page. That page's display timer keeps running, so it queries the imported gauges on their default serial port, /dev/ttyS0 on machines that have one. These tests should start from the state a user is in after stopping a recording.

Right now the import tests call Repo.LivePage() and use the page as it comes back. Its DisplayUpdateTimer is still running, and each tick can probe the gauges that importDataFile just installed. Their port defaults to /dev/ttyS0, so the tests touch real hardware on some machines. The upload test already works around this by stopping the timer itself, with a comment about a stopped recording. That only stops the timer. It does not set weAreDoneRecording, which stopRecordingMethod also sets so that no tick restarts the display.

I'd rather put the real post-recording state in one helper in the shared Repo class, next to LivePage. It stops the timer and sets weAreDoneRecording through reflection. The alternative is to repeat the timer stop in every test, which would also drift from what stopRecordingMethod does. The upload test then loses its ad hoc stop, and the import, show-points and temperature-conversion tests switch to the helper. Those tests should still pass, and they should open no serial port while they run.